The face geometry query reads a cylindrical face's axis direction by passing a bare number, 73, to the placement's vector lookup. Nobody can tell which axis that selects. The call should name the KOMPAS axis constant it means, so the code is readable and does not quietly break if the value is wrong.

In FaceGeometry, the code that extracts a radius and axis from a surface casts the placement to ksPlacement. It reads the origin, then calls GetVector with the literal 73 to get the axis direction. That direction is then normalized, and a zero or non-finite length yields no axis. The radius is returned either way. The literal is opaque. It is meant to select the placement's local Z axis, which is the rotation axis for a cylinder or cone, and the SDK has an enum member for that. I replace 73 with Obj3dType.o3d_axisOZ, cast to short because GetVector takes a short, and import Kompas6Constants3D.

I am assuming o3d_axisOZ really equals 73 in the referenced constants assembly. I still need to check that, because if it does not, this silently changes which vector comes back. If it matches, behaviour is unchanged, including the early (null, radius) returns. A test on a known cylinder whose axis lies along global Z should pin the axis as (0,0,1) after normalization.